The bank page and the pages around it open and close UI pages through a helper whose members have unclear short names: `mn.bas`, `mn.bax`, `mn.zt()`, `mn.zx()`, `mn.sn`, `mn.bae()` and others. A reader cannot tell which page a call targets without looking up the helper. That makes close-button handlers, wait-indicator handling and message-box callbacks hard to review and easy to get wrong.

The page-management calls should say plainly what they do and which page they act on. This applies to the bank page, its vertical variant and the room pages. Runtime behaviour must stay exactly the same.

Right now every page operation in this class goes through `mn`. `mn.bas(x)` closes the page identified by `x`. `mn.bax(x, false)` opens a page and returns a `GameObject` that the caller null-checks and then queries for a component. The arguments are just as opaque. What the callers do with the results gives the meaning away. `mn.zt()` is always followed by `GetComponent<UIMessageBoxPage>()`, so it must be the message box path. `mn.zx()` is followed by `UITipsPage`, so it is the short tips page. `mn.bae()` is what the close handler passes right before `switchFullPage()`, and what the room pages open before asking for `UIBankGartaroPage`, so it is the bank page. `mn.sn` is closed in the server-response handlers, which makes it the wait indicator. On the room pages, `mn.baf()` and `mn.bag()` appear to be the store-or-bank page and the bank record page.

Nothing is broken at runtime. The problem is that this reasoning has to be redone every time someone reads a handler. In code that handles deposits and withdrawals, a close call aimed at the wrong page would be easy to miss.

My plan is to give the helper and its members descriptive names, not to add a wrapper layer over `mn`. A wrapper would leave two names for the same thing, and the short names would keep showing up in new code. So the helper becomes `UIManager`, with `OpenPage` and `ClosePage`, and the path getters become `GetMessageBoxPagePath`, `GetTipsPagePath`, `GetBankGartaroPagePath`, `GetStoreOrBankPagePath` and `GetBankRecordPagePath`. `mn.sn` is accessed as a member, not called like the others, so I keep that form and call it `WaitTipsPage`. If I turned it into a method, whatever it currently holds could start being computed differently. The second argument to `OpenPage` stays `false` everywhere, and the existing null checks and `if (uiTips)` truthiness checks stay exactly as they are.

A few spots need care. `OnMessageBoxCancelClose` and `OnMessageBoxClosePleaseWait` are static, so the new members have to be reachable statically, as `mn`'s are. Some callbacks are inline delegates, like the "Please wait" box in the vertical page, and those need the rename inside the lambda as well. This class also contains near-duplicate methods: `insertBackMessage` and `insertBankMessage`, `handQueryBankEvent` and `handleQueryBankEvent`, and two identical close handlers. I will rename the calls in all of them and leave the duplication alone, because merging them is a separate change that could alter which handler is subscribed. Strings such as the fixed English "one minute" tip are also out of scope.

The same substitution goes into `UIBankGartaroPageForVertical`, `UIRoom25Page`, `UIRoomSevenPage`, and every other file that uses `mn`, because the helper's definition changes and any caller left behind will stop compiling. I'll search the whole project for remaining references. I also need to confirm that each renamed getter returns the same path string it did before. Equally important is that the game-specific overrides, if any exist, still resolve for the bank page variants.

For verification, the build compiling cleanly is the first signal. Beyond that, a test should check that each new path getter returns the value its old counterpart returned. It should also cover a few flows end to end: opening the bank from a room page and getting a `UIBankGartaroPage`; a query-bank response closing the wait indicator; the message-box OK callback closing only the message box; and the close button closing the bank page and then switching the lobby to full page.